The code is full of casts that change nothing, such as wrapping expressions that are already float in (float) with doubled parentheses. They make the drawing and layout arithmetic harder to read. Remove them while keeping every computed value and position exactly as it is now.

In the paint code, the label and its outline are placed at fLeft + (float)((fWidth / 2 - r.Width / 2)), and the same pattern is used for the top. r comes from measuring the text, so r.Width and r.Height are probably floats. If so, the inner expression is already float, and the cast and extra parentheses only add noise. Dropping them leaves the same float values going to the same DrawString and DrawRectangle overloads. The other files get the same treatment: redundant int casts on HandleSize and timFix.Interval, double on ZoomMouseDownScale, and a Bitmap cast on the ColorSpace results.

I want a pure cleanup, so I keep the grouping exactly as it is. fWidth / 2 is still integer division before the float subtraction, and the comment that describes the round-down stays accurate. Changing that rounding would be a behaviour change and belongs in a separate decision. I still need to confirm the types of fLeft, fTop, fWidth, fHeight and r, so that no overload choice shifts. A test should pin that an odd width such as 301 still puts a 100-pixel label 100 pixels in.